Two things go wrong during text search in the PDF viewer. Jumping to the last page records a page index past the end of the document as the "next" page. Pages in the current layout that have no search matches cause a failure when highlighting. Search navigation and highlighting should work at document boundaries and on pages without matches.

The method that tracks the current layout rebuilds m_currentPagesInLayout as three zero-based indexes: pageNumber - 2, pageNumber - 1 and pageNumber. Its guard allows any pageNumber above 2 where pageNumber - 1 is less than PageCount. That includes the last page, where the "next" index pageNumber equals PageCount and is out of range. I am tightening the guard to pageNumber < PageCount so that all three indexes stay valid. On the last page the list is then left as it was, which is the same fallback that pages 1 and 2 already get. I am not clamping the next index, because the list is meant to hold exactly previous, current and next.

In the highlight path, instance.MatchCollection[pageIndex] is read directly. MatchCollection is probably a dictionary keyed only by pages that have matches. If so, a page in the layout with no hits throws instead of reaching the null check. Using TryGetValue and then checking for null covers both a missing key and a null value. Tests should cover searching while on the last page and searching where a visible page has no matches.